In the table class, the back-reference to the owning TableCollection and the SetParent parameter use an "efc" prefix. That prefix doesn't match the collection's type and reads like a leftover from another class. The name should reflect that it holds a TableCollection, so the code reads correctly. Behaviour must not change.

The table keeps a private reference to its owning TableCollection. The Name setter uses it to call _CheckName before storing a new name, so a clash throws and the old name stays. SetParent assigns it, and null detaches the table. The field is called _efcParent and the parameter efcParent. That prefix doesn't describe a TableCollection, unlike m_fdcFields, whose prefix reads as short for its FieldCollection type. So the name is misleading.

I'll rename both to a "tc" prefix: _tcParent and tcParent. That fits the type and keeps the underscore style the field already has. I'm not switching to the m_ style the other members use, so the change stays a pure rename. The field is private and the parameter is local, so no callers need changes. Any other uses of _efcParent in the file still need a quick search. No behaviour changes, so existing tests on duplicate-name rejection and on detached renames should keep passing as they are.